When a native turn-based match finishes with exactly one survivor, the wrong player can be reported as the winner. Today the first player in the list is always scored WON and everyone else LOST, whoever is actually still alive. The sole surviving player should be recorded as WON, whatever their position, so match results sent to the game service match what happened in the game.

The finishing action takes the one-survivor branch and loops over proxy.arrayList. For each player it builds a participant result with WON when i == 0 and LOST otherwise. The comment there even admits that Alive is not read, so the survivor has to come first in Players. That holds only when the list happens to be ordered that way. The loop already fetches each player's PlayerData as data_holder, so the fix is to test data_holder.Alive instead of the index and to correct the comment. I'm not reordering the list or searching for the survivor first, because the alive flag is the real source of truth and it is already to hand in the loop. The branch is entered only when one player is alive, so exactly one WON should come out. The all-alive case still goes through the TIED path.

The existing test covers only the survivor at index 0, where the old code happens to be right, plus the tie. I'll add a step that kills the first player and revives the second. It should expect LOST, WON, then revive the first and still expect TIED, TIED. The recorded events grow to three FINISHED.